FlyArei enemies are launched upward and then fall back, but they never leave the game. When one drops off the screen it stays alive, and bombs never damage it. It should be treated like other enemies: removed once it goes off screen and hit by bomb ticks.

FlyArei's update gives itself a gravity of 25 units/s² by lowering its velocity every frame. It never calls UpdateJob, and the header comment admits that bomb ticks and screen-out removal therefore don't apply to it. So a FlyArei that falls off the bottom of the screen lingers forever, and one caught in a bomb takes no damage. The fix I want is to call UpdateJob at the end of its update, after the velocity change, so it shares the base behaviour. Copying the screen-out and bomb logic into FlyArei would only duplicate EnemyBase's work. The header comment also needs the stale sentence dropped.

To test this, I'll extend the world test, where a FlyNurikabe goes off screen. I'll also pop a FlyArei at the origin and check that after the frames pass, the wall is still alive and the arei is gone. In the bomb test I'll pop one at the origin and assert that its hp drops from 6 to 5 and then to 4, in step with the wall's ticks.